We have no test that checks whether a student's calendar shows the due dates of assignments in courses she is registered in. The view tests cover registrations and gradebook-entry grids, but nothing populates the StudentCalendar view for a date range and looks for a gradebook entry's due date. The calendar view needs a start and end date, and the test helper cannot send one today. I want a test that sets up a registered student, a gradebook and an entry due in a few days, then confirms the entry appears on that student's calendar. That behaviour matters to students and is easy to break without noticing.

The view tests reach the framework handler through a static Action helper. It builds a query string from an action object (view type name, command, optional ExplainMode) and a serialized parameters object, then runs it against a fake HttpContext as user "admin". There is no way to pass anything else. A calendar POPULATE probably needs a date window, and in this framework that window seems to travel as a separate modifiers argument, not inside parameters. So the helper cannot drive the calendar view as it stands.

I will add an optional modifiers argument to Action, defaulting to null. When it is null the query stays exactly as it is now, so every existing call site keeps its current behaviour. When it is present, I serialize it with the same JavaScriptSerializer, URL-encode it and append it as "&modifiers=". Adding a separate method for calendar calls would duplicate the context setup and output parsing for no gain. An optional parameter keeps one code path.

For the test I reuse the existing Registered(stamp) fixture, which returns the course and enrollment ids. On that course I create a gradebook with a new GradebookScaleTemplate, UseGradebookCategories false, and a titled entry worth 10 points due three days from today. I format the due date as midnight ISO text to match how dates go over the wire. I need the student id as the calendar id, which means following enrollment to admission to student through the application-level App.Get calls. The registration itself doesn't carry it directly. Stamping the title with the current ticks keeps the assertion unique across repeated runs against a shared database.

On edge cases: the window runs from seven days back to thirty days ahead, so the entry at today plus three sits well inside it even near midnight or month boundaries. The start and end are plain yyyy-MM-dd strings. I'm assuming the calendar view parses them that way, and that needs checking against how the view reads its modifiers. The calendar probably returns entries from other sources for the same student too, so I only assert that some item matches, not how many there are.

The test should pin two things on the returned "List": that an item carries the stamped quiz title, and that its CalendarID equals the student's id as a string. The second check guards against the entry turning up under the wrong calendar. I cast the list to dictionaries before using Assert.Contains with a predicate. No other file needs to change, since this is purely test coverage plus the helper extension.